When a sheet is set up as A3 landscape with an overlap wider than half an A4 sheet (for example 15 cm across), saving and reopening the document does not reliably keep that overlap; it appears cut back as if the sheet were A4. The overlap chosen for the real paper size should survive saving and reopening unchanged, so that printed sheets still line up.

Paper writes itself with WriteXml and reads itself back with ReadXml. A fresh Paper, as the reader creates it, probably starts with default page settings that are likely A4. My guess is that the overlap gets checked or limited against the page size while it is being read, and that this check uses whatever page size the object has at that point. If the overlap is read before LogicalPageSettings, or the limit comes from the default page, a 15 cm width is more than half of a 21 cm A4 width and gets cut down. I still need to confirm the read order and where any limit is applied.

What I want to pin down is the round trip through the same path the document uses. I build an A3 landscape sheet of 42 by 29.7 cm with 1 cm margins, set Overlap to 15 by 5, write it inside a "Paper" element, read it into a new Paper, and assert the width is still 15. The width is the value that goes past the A4 half, so that is the one to check; the 5 cm height stays under any such limit.